In the loan calculator, typing an amount that is not a number, such as "1000a", into the loan input should be harmless. It should raise no error and leave the monthly and balance figures of the last valid plan showing. Today nothing covers this case.

The test for the loan page types amounts into txtLoanInput and checks lblMonthly and lblBalance. 1000 gives 166.66 with 0.04 left over, and 100.03 gives 16.67. Every input it types is a valid number. A stray key that makes the text unparseable, like "1000a", could make the handler throw or redraw the labels with zeros or blanks. I need to confirm in the page code how the text is parsed. Probably it should try-parse and simply return when parsing fails, rather than clearing the plan or showing an alert, since the user is still mid-typing.

Within the same test, right after the 1000 case, I type "1000a". I assert that Phone.Errors is empty and that lblMonthly and lblBalance still read 166.66 and 0.04. That pins down both that nothing throws and that the previous plan stays. The next step, typing 100.03, then confirms that a valid entry recalculates normally afterwards.